The Android app's fragment code has small redundant bits in its schedule-number radio button wiring. The loops copy each button into a throwaway local before using it once. We want these simplified, without changing behaviour, so the code is easier to read and maintain. The same cleanup is going on across the other Android fragments.

In this fragment, `_scheduleNumbers` holds four radio buttons, and its index is the schedule number that gets sent. Two loops go over it. One attaches `RadioButtonClicked` to each button's `Click`. The other, inside the handler, compares `sender` against each button and calls `_parent.SubmitScheduleNumberChange(i)` when they match. Both loops first copy the element into a local named `_item`, and that local is used exactly once. The underscore prefix also makes it look like a field, which is misleading.

I'll index the array directly at both places. A foreach would read well for the subscription, but the handler needs `i`, so I'll keep both loops as index-based for consistency. Behaviour stays the same: the same handler is attached once per button, and the comparison is still reference equality on `sender`. This matches the other cleanups in the project, like dropping dead locals and null-then-reassign steps. No test should change. A quick manual check that tapping each radio button still submits its own index is enough.